The ShareType icon converters still look for `ShareType.Internal`, which no longer matches how the app describes comment sharing. Shared comments should get the MINOVANICONS font and its glyph, Public ones IONICONS, and anything else an empty value. Right now shared comments end up without the right icon.

Today `Convert` returns the IONICONS font resource for Public and MINOVANICONS for Internal, and "" for null or any other value. The companion glyph converter follows the same split, with "\uF213" for one branch and "\uE921" for Internal. Across the client, ShareType names are being settled on Private, Shared and Public. View models map `IsCommentShared` to Shared or Private, the detail views switch on Private and Shared, and the PDF viewer picks Private, Shared or Public. Internal no longer fits that set, so I am changing its comparison to `ShareType.Shared`.

I am keeping the existing if/else shape and the "" fallback rather than rewriting it as a switch. The only thing that needs to change is which enum value gets MINOVANICONS. The doc comment should say Shared too. The glyph converter needs the same edit so the font and the glyph stay paired. A test should check three things: Shared gives the MINOVANICONS resource, Public gives IONICONS, and Private or null gives "". Other converters and bindings that still compare against Internal probably need a look as well.